Knights often fail to land sword hits. They stop at a distance where the blade barely reaches, or it passes beside the target without registering. Ranged units also fire projectiles from a point off to the side of the body, so shots leave at a visibly skewed spot. Melee contact should be dependable and ranged shots should leave from the unit's centre line, so combat looks and plays correctly.

Right now the Knight's MeleeController uses a Range of 1.6f. The sword's BoxCollider is centred at z 0.6 with size 0.3 × 0.15 × 1.2, so the blade is about 1.2 long and quite thin. With the hand offset added, a knight stopping 1.6 away is probably right at the edge of the blade's reach. The thin 0.15 height also makes swings easy to miss. I'm bringing Range down to 1.2f so knights close in. I'm also lengthening the collider to 1.5 and moving its centre to 0.75 so it still starts at the hand. Doubling the thickness to 0.3 makes contact more forgiving. I prefer this to only changing one side, because shrinking range alone would still leave a thin blade that whiffs.

For ranged units, the FireMark is placed at x 0.3, which offsets launches to the right. I'm centring it at x 0 and keeping height 1.4 and depth 0.5. A test or play check should confirm that knights reliably register a WeaponScript hit at their new stopping distance, and that projectiles spawn on the unit's forward axis. Other melee prefabs may need the same tuning and still need a look.